The JSON callback handlers in the PCS layer store parsed fields in local variables whose names do not match what they hold. In ProcessConfigurationInformation the transaction id sits in `sycUID`, the metrics transaction id in `ts`, and the configuration information type in `syncMachType`. Sibling handlers are worse: one keeps the transaction id in a variable called `groupId` while also reading a real `groupId` field. This makes the metrics and callback code easy to misread and easy to break. Each local should be named after the callback field it carries, with no change in behaviour.

Today ProcessConfigurationInformation deserializes the callback data and copies its fields into locals. `transactionId` goes into `sycUID` and `transactionIdMetrics` into `ts`. `mainAction` goes into `mainaction`, and the parsed `type` into `syncMachType`, although the value is a ConfigurationInformationType, not anything about syncing. The finally block builds MetricsInformation only when `mainaction`, `action` and `ts` are all non-null and metrics are enabled. It then always calls OnJSConfigurationInformation, turning `sycUID` into a uint, or 0 when it is null. None of this logic is wrong. The problem is that a reader has to work out that `ts` means the metrics transaction id and that `sycUID` is the transaction id passed to the manager.

I will rename each local to the JSON field it mirrors: `transactionId`, `transactionIdMetrics`, `mainAction` and `informationType`. `groupId` and `action` already fit. Using the field names, rather than new descriptive ones, keeps the handler parallel with the others I am changing. Those use the same set of names: `transactionId`, `transactionIdMetrics`, `groupId`, `mainAction`, `action`. The synchronization handler also keeps its separate `metricsGroupId` for the real `groupId` field. While here I will drop the outer `(uint)` cast in the manager call. Convert.ToUInt32 already returns uint, and the literal 0 converts to uint, so the conditional is already typed uint. The same goes for the preference handler's temporary `object text`. It becomes a single `var result = json.result ?? 1.ToString()`, matching the other handlers.

Things to keep exactly as they are: a missing `transactionId` or `type` still throws inside the try. The catch reports Failed, and fields parsed before the throw are still passed on from the finally block. A missing `result` still defaults to the string "1". `groupId` may still be null when metrics are built. A null transaction id still becomes 0. Since these are pure renames, the main risk is a half-finished rename or a name clash with a field or parameter. The compiler will catch most of that. The other handlers in this group, and any others not yet touched, probably need the same treatment so the naming is consistent throughout.

Tests should confirm that nothing changed in behaviour. A callback without `result` should yield the ApiCallResult with value 1. A missing `transactionId` should produce Failed and a manager call with id 0. Metrics should be null unless `mainAction`, `action` and `transactionIdMetrics` are all present with metrics enabled. The transaction id and information type should reach OnJSConfigurationInformation unchanged.